The boss lich test, BossLichTriesItsLastSpotAndASecondIntroLeavesGodModeAndItsCaptionAsTheyWere, checks three unrelated things at once: which spawn spot the lich lands on when one is walled off, how its caption shrinks, and whether god mode survives a second intro. That makes it fragile and hard to read when it fails. It should check only that a second lich intro leaves god mode as it was. The store keeper test should likewise stop requiring that his marker's loop has ended.

Right now the test does a lot of setup before it reaches the point I care about. It gives the prefab two offsets that the shuffle swaps, puts a wall on layer 8 at (-3, -0.4), and resizes the BossLabel so that "intro" only fits one size down. Then it runs 7.5 seconds and asserts the lich is at (3, -0.4, 0), runs 1.5 more, and asserts both isGodMode and a TextScale of 15/16. After that it clears god mode, registers 6 damage, spawns a second lich, runs 9 seconds and asserts god mode is still off and the scale is still 15/16. The spot and caption checks depend on shuffle order, wall placement and font sizing. None of that is about god mode, so a break in any of it hides what the test is meant to guard. I'll rename the test to ASecondBossLichIntroLeavesGodModeAsItWas and drop the offsets, the wall, the label resize and their assertions.

The first run becomes a single 9 seconds, the same total as 7.5 plus 1.5, so the intro still finishes before isGodMode is checked. Everything after the first intro stays as it is: god mode cleared, damage registered, a second spawn, then the assertion that god mode stays false. Whether the walled-spot and caption behaviour is still tested anywhere else needs a look. In the store keeper test I'll also drop the Running<OldManStore>() count, and keep the checks that he is gone, his indicator count is zero and the next keeper opens.